Across the Syrotec/Baldwin product code, many identifiers are misspelled into unreadable forms such as SyrotecPortablsolleDex, GetPortablsolleDex, ILegacyPortablsolleDex, blsolleDex and InitializsolleDexSetupAsync. They make the code hard to read, search and discuss, and some are public API that other callers must use. I want every one of these names to read plainly as "portable product" or "BLE product", or as "initialize product …" for the setup methods. The names should be consistent everywhere they appear, including comments. Behaviour must not change at all.

BaldwinProduct derives from SyrotecAndBaldwinProductBase and keeps its BLE audio product in a protected property, SyrotecPortablsolleDex, declared on the base. The constructor takes an optional IBlePortableAudioProduct named blsolleDex. It wires it up only when it is a SyrotecPortableAudioProduct: it assigns the property, loads managers, initialises the ownership key from ProductInfo and fires InitiateAsync without awaiting. InitializeAsync, ContinueAfterOwnership and the connection-change handler all read or clear that same property, and the ownership check receives it as an argument. The logic is sound. The problem is only the names, which are garbled consistently enough to compile but are unreadable and hard to search.

The fix is a pure rename. PortablsolleDex becomes PortableProduct, blsolleDex becomes bleProduct, and InitializsolleDex becomes InitializeProduct. The renamed names cover the base-class property and GetPortableProduct, IsPortableProduct and the interfaces IPortableProduct and ILegacyPortableProduct. They also cover the connector's INewPortableProductConnector and ConnectedBleProduct, IBleProduct, and the ProductSetupInitializer methods InitializeProductSetupAsync, InitializeProductPairSetupAsync and InitializeProductReSetupAsync. I could leave the old members in place as obsolete forwarding aliases so callers migrate gradually. But these are internal to the app, and the garbled names carry no meaning worth preserving. Duplicates would also just keep the noise searchable. One consistent rename across every file is cleaner, and the compiler tells me about anything I miss.

This file only consumes names declared elsewhere. So the interface declarations, the connector interface, IBleProduct and IProductSetupInitializer have to be renamed in their own files at the same time. Every implementer and caller also needs updating: BaldwinHealthUtil, the setup initializer's callers, and probably view models or tests that call GetPortablsolleDex or the Initializs… methods. The doc comments that mention the old names, like the one on ConnectionManager and on GetPortableProduct, should change too so text search stays coherent.

There are a few edge cases. The constructor parameter name changes from blsolleDex to bleProduct. Any caller using a named argument, or a DI container resolving by parameter name, would break, so I need to check how BaldwinProduct is constructed. Inside the constructor the pattern variable becomes syrotecBleProduct, which must stay distinct from the property SyrotecPortableProduct to avoid shadowing confusion. I should also search for the old names in strings, reflection, serialization keys or logging, since the compiler won't catch those. The log text I can see ("Setting key on baldwin…") doesn't include them. I'll leave the odd brace indentation at the end of InitializeAsync alone so the rename stays focused.

Nothing semantic moves. The constructor still wires up only a SyrotecPortableAudioProduct. InitializeAsync still returns early under _initLock if a product already exists. In InitializeAsync, managers still load only when IsMissingProofOfOwnership is false. On disconnect the product is still disposed, the property set to null and the subscription ended. GetPortableProduct still prefers the new-style connector and returns null without falling back when the connected product isn't an IBlePortableAudioProduct. I must be careful not to accidentally alter any of these conditions while editing the surrounding lines.

For verification, the main check is that the whole solution builds with no remaining occurrence of "solleDex" anywhere, including tests and XAML bindings. Existing tests should pass unchanged once updated to the new names. If tests are thin, I'd pin down the observable behaviours that touch the renamed members. One is that IsPlaying returns false when GetPortableProduct is null. Another is that GetPortableProduct returns the connector's product when the connection manager is a connector. A third is that InitializeProductPairSetupAsync starts nothing for a mixed BLE/Bonjour pair.